The status display code in statusManager is hard to read. The fill ratios for the HP, SP, EXP, hunger and air bars live in variables named ration, ration2, ration3, ration4 and ratio, which say nothing about which bar each one drives. The character's linked 3D object is held in a variable called statedata, which suggests status data. There are also a couple of redundant casts. I want this cleaned up so each name says what it holds, without changing anything players see or how status effects are attached.

In showUpdata, the code fetches the hero data and computes five fill values, each clamped to at most 1 and written into the x scale of a bar transform. HP uses ration, SP uses ration2, EXP uses ratio, food uses ration3 against gameManager.maxfood, and air uses ration4 against 1000f. Further down, the status-effect coroutine loops over activechardata. For each character it stores getLink3DObj() in statedata, then repeatedly reaches through its ObjControler's statuseffect transform. It adds missing status prefabs, adds CHARM for PET characters, and collects the children. The logic is fine. The names are the problem.

The numbered ration variables are the worst of it. "ration" reads like a typo for ratio, and the digits carry no meaning. Someone adjusting the air bar has to trace assignments to find which number belongs to which bar. I'll rename them hpratio, spratio, expratio, foodratio and airratio, so each name matches the bar it scales. In the coroutine, statedata sits right next to charadata.status and StatusData, which makes it easy to misread as status data when it is actually a GameObject. I'll call it charobj.

I'm keeping this to renames and not restructuring. Two other cleanups are tempting: pulling the repeated GetComponent<ObjControler>().statuseffect.transform lookup into a local, and turning the five compute-clamp-scale blocks into a helper. Both would change structure and make the rename harder to review, so they can wait for a separate pass. Each renamed variable is local to its own block, so there's no shadowing risk or collision with fields.

There are two small cast cleanups. In buttonstatus, Resources.Load<GameObject> already returns a GameObject, so passing it to Instantiate and adding "as GameObject" is redundant, and I can drop the cast. For the AIR text, the argument to Mathf.CeilToInt is wrapped in (float)(...) around gameManager.playData.air / 10. The division happens inside the parentheses before the cast. Removing the explicit cast therefore leaves the value passed to CeilToInt the same, since an int converts implicitly to float. Whether the displayed air value rounds the way anyone wants is a separate question I'm not touching here. This edit keeps the result identical.

Nothing outside this method and coroutine refers to these locals, so no other file needs to change. I should still check that no inspector bindings or reflection depend on them, though local variables can't be serialized anyway. The public fields HPBar, SPBar, EXPBar, HungryBar, AirBar, AIR and the rest keep their names. Scene references therefore stay intact.

A test should confirm that behaviour is unchanged. Bar scales should still clamp at 1 when a current value exceeds its max, for example HP above max HP or food above maxfood. The EXP branch should still show "-----" when getNextExp() returns -1. The AIR text for a given air value should match what it showed before. On the coroutine side, each active character should still get one status-effect child per StatusData id that has a prefab, and a PET should get exactly one CHARM child even across repeated calls. Clicking a status button should still open the OKONLY dialog with the status name and info.